The native-style helper names in Melsatia.Utilities are inconsistent and noisy. The additional-equipment helpers carry a stray "_NAMESPACE_" infix, such as DW_AdditionalEquipment_NAMESPACE_setItem. The fence parameter copy helper uses a "W" suffix that belongs to the wrapper class, not the native struct it works on. Please bring these helper names into line with the pattern of struct name, underscore, operation. Every wrapper must keep working exactly as it does now. This makes the helpers easier to find and keeps the naming coherent.

The wrapper class in this file holds an m_Equipment pointer. It forwards setItem, itemExists, setApplicable, GetDoorLockMaxDistance and GetDoorLockMiddleDistance to static helpers named DW_AdditionalEquipment_NAMESPACE_*. Those helpers do the real work: they set and test bits in Items and Applicable, and they compute frameHeight minus DoorLockTopClearance, or half the frame height. The "_NAMESPACE_" part adds nothing and is unclear. The fence helper FenceParametersW_GetParameters has a similar problem, because it takes FenceParameters pointers but is named after the wrapper. The clean name is the native struct name followed by the operation. I rename the helper definitions and update every call site in the wrappers to match. I don't add forwarding aliases under the old names, because keeping both names would bring back the clutter.

Only names change. Signatures, the MarshalAs attributes on bool parameters and returns, and the method bodies all stay the same. Nothing outside the wrapper methods in the lines I'm touching calls the old helper names, but I still need to search the whole project for leftover references, including any reflection-based or string-based lookups. If any exist, the build will not catch them. A test should check that setItem followed by itemExists round-trips, that setApplicable sets the bit, and that the door-lock distances still equal frameHeight − 300 and frameHeight / 2. It should also check that GetParameters still copies the struct.